The panel entity today carries no record of the firmware and bootloader versions a panel reports, and no state for manual operations. Without that, the server cannot tell whether a panel's firmware is usable before sending downloads. Panels with no description are also left without a sensible name. The entity should hold these values and give such panels a default description made of their kind and hardware address.

The panel info class now declares its own public bEnabled and wStatus fields. The base entity class is about to gain bEnabled and wStatus as properties that raise EnabledChanged and StatusChanged when the value actually changes. Keeping plain fields on the panel would hide those properties, and panel switches and state changes would never be raised, so both fields come out of the panel class. The "panel's state (ePanelStatus)" summary is left behind with nothing under it, which looks untidy and probably wants cleaning up. The server's download check reads Info.bVersionOK next to bEnabled and wStatus, so the panel needs tFirmware, tBootloader and bVersionOK. I also add wStatusManual for the last manual operation.

I'd rather have a method on the entity than build the default name in each caller: SetDefaultDescription sets tDesc to strPanel, a space and IdHardware, and returns it. Anything that reads or writes these columns in the database still needs checking. Tests should cover the default description text and that setting wStatus on a panel raises StatusChanged with the previous value.